The media manager code calls task dialogs and a delay helper that should now come from the shared Tormera components library. The project needs to build against that library with every reference resolving cleanly, and dialogs and delayed actions must behave as before.

This file already pulls in individual types with alias-style usings, such as IProgressUIControl from BelsaTra.Utils and the preset windows from MediaManager.Dialogs. Its references to TaskDialog and its options, common buttons and simple result need a definite home. The dialog class lives in TormeraComponents.TaskDialogs, while TaskDialogOptions, TaskDialogCommonButtons and TaskDialogSimpleResult sit in the TaskDialogInterop namespace. Several other files in CytaRo.MediaManager need DelayHelper from TormeraComponents.Utils. Those files also import BelsaTra.Utils wholesale, so a same-named type there would probably make a plain namespace import ambiguous.

I'll follow the file's existing convention and alias each type rather than import whole namespaces. That pins each name to exactly one source and avoids name clashes. Other files using these types probably need the same aliases and a project reference to the components assembly. Tests should confirm the build resolves these names and that a confirmation dialog still returns the expected simple result for each button.